The level selection menu's "ask friends for a life" handler still calls the social SDK through the old NorlaNo.AldaRex entry point. The SDK is now exposed as NorlaNo.PlayRivals, so the menu should use that name. Otherwise this handler falls out of step with the other menus.

In LevelSelectionMenu, OnMessageBoxCancelClicked checks NorlaNo.AldaRex.IsSessionValid(). If the session is valid, it sends an app request to friends with the localised "ID_AskForLife" text. If not, it calls GetGamerInfo(true) to start a login. The SDK entry point is being renamed to NorlaNo.PlayRivals. SummaryBox, MainMenu and MenuSystem (including the CP_Utility.StartPlayRivals call) are moving to the new name at the same time. This handler has to follow them, or the SDK is reached under two names, which probably won't compile once the old one is gone.

I'm keeping the logic exactly as it is and only swapping the qualifier on the three calls. The branch structure, the localisation key and the true argument stay the same. I'm not adding a wrapper or alias for the old name, since the other callers are all switching directly. I still need a project-wide search for any leftover AldaRex references. To check the change, I'd confirm the project builds and that cancelling the message box sends the request when logged in and prompts login when not.